With reference-group and external-workbook support being added to the calculation engine, the probability-weighted calculation over a values argument and a probabilities argument must still step through both as sequences of ExcelCalcValue. Results for existing formulas must not change.

The function keeps running totals as decimals. It gets an enumerator for values and one for probabilities, each by calling GetEnumerator on the argument and storing the result as IEnumerator<ExcelCalcValue>. It then advances both together, moving probabilities forward once for each value. That implicit call relies on the argument type's public GetEnumerator resolving to the generic ExcelCalcValue enumerator. The reference and array types are being reworked elsewhere, with new RefBase subclasses for region groups and external cells and regions. After that, the plain call is probably ambiguous, or it resolves to a different or non-generic overload, so the assignment no longer binds as intended.

I will cast each argument to IEnumerable<ExcelCalcValue> before calling GetEnumerator. This pins the interface method without depending on what the concrete type exposes publicly, and it is smaller than reshaping the argument types. The iteration order and lockstep advancing stay the same. A test should confirm that the result for ordinary ranges and arrays is unchanged. The project should also be searched for other direct GetEnumerator calls on the same argument types, since they probably need the same cast.